The COM coclass wrappers in NxSetupAPILib use bare numeric casts like `(short) 2` and `(short) 0` in their TypeLibType and ClassInterface attributes. A reader can't tell from these what the class is declared as. The attributes should state their meaning by name, with no change in behaviour. They should also be consistent across all the coclasses, some of which already use the named form in places.

On NxDeviceClass, the TypeLibType and ClassInterface attributes take bare short casts, 2 and 0. That only works if you already know 2 means creatable and 0 means no generated class interface. Elsewhere in this namespace there is already a mix: NxChannelManagerClass and NxChannelStatusClass use ClassInterface(ClassInterfaceType.None) but still pass (short) 2 to TypeLibType. The attributes have constructor overloads that take TypeLibTypeFlags and ClassInterfaceType, so I can pass TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These are the same values (2 and 0), so the emitted metadata should be unchanged.

I'll apply the same substitution to every coclass wrapper, not just this one. I'll also update the NxConfigManagerClass summary, which talks about "ClassInterface 0" and "TypeLibType 2". The ComSourceInterfaces strings, including their double-null terminators, Guid, ComImport and the attribute order stay as they are. For checking, a reflection test should confirm that each class still reports FCanCreate and ClassInterfaceType.None, and that its source-interface string is unchanged.